Elements placed on a label panel stop showing on screen once they are hidden, even when their buffer is meant to stay visible. Text labels and picture boxes that are hidden but have BufferVisible set should still appear on the label at their place, looking just as they would as visible controls, with the first control drawn on top, as printing already does.

At the moment the text label and the picture box draw themselves only in their own OnPaint. The text label writes Text with its ForeColor, Font and Format into ClientRectangle, plus a black border when m_BorderVisible is set. The picture box stretches m_PrintImage over 0,0,Width,Height. Both skip drawing when m_BufferVisible is false. A hidden control gets no paint calls, so its content disappears from the screen. I could reuse Print on the label, but that path is for printing and may not match screen drawing exactly. Instead I'll move the paint body into an internal Draw(Graphics, Rectangle) on each class. OnPaint passes ClientRectangle, and the label's own OnPaint passes each hidden child's Bounds.

For a visible control ClientRectangle starts at 0,0 with the control's size, so its own drawing stays the same. The border must now be offset by box.X and box.Y. The label walks Controls from the last index down, so the first control ends up on top, and it skips visible children so nothing is drawn twice. Tests should pin down four cases: a hidden element with BufferVisible set appears at its bounds, one with BufferVisible off does not, a visible control is not drawn twice, and overlapping elements stack correctly.